The dialog tests never check that the playback window actually plays a saved recording. A broken video player could ship unnoticed. I want a UI test that opens a real recording in the playback window and confirms that playback starts, then closes the window cleanly.

Today the DialogTests class covers dialogs such as the gallery, including deleting a file so that it no longer exists in the folder. Nothing opens PlaybackForm on a real file, so a regression in LibVLC wiring, such as a missing media player or a file that never starts, would pass. I need a genuine playable clip rather than an empty placeholder like the "kept.mp4" file used elsewhere. An empty file wouldn't decode. The simplest way to get a real clip is to generate one with ffmpeg's lavfi testsrc: 320x240 at 5 fps for 10 seconds, encoded as H.264 into the test root. I wait for the process to exit. This assumes ffmpeg is on PATH, and the test will fail if it isn't.

I create the root directory first, because earlier tests may not have done so. I construct and show the form on the UI thread through UiThread.Invoke. The assertion waits with UiThread.WaitFor until the single VideoView's MediaPlayer reports IsPlaying. That is the actual observable sign that playback has started, and it is better than checking that the form is visible. At the end the test closes the form, so it isn't left open.